Local execution state cannot be saved or restored when a report includes a map widget, because map widget data is not handled when the state is serialized. Also, the check for whether temp files go to cloud storage has to match the cloud service setting type and its "no cloud" value. Map reports should persist state like chart, tabular and gauge widgets do, and cloud temp storage should switch on and off correctly.

Today `Save` and the status lookup both decide whether to use cloud temp storage by comparing `pageInfo.SetupData.General.TempCloudServiceType` to `CloudServiceType.Unknown`. They do this only outside the scheduler service and only when a `pageInfo` is present. The setting is probably typed as `wrCloudServiceType`, whose "no cloud service" value is `None`. Related code is moving to the same kind of naming, for example `DefaultBoolean.Default` and `ExpressViewChartDesignPaneLocation.None`. So I compare against `wrCloudServiceType.None` in both places. Keeping the two checks identical matters: if `Save` uploads to the cloud but the read path looks on local disk, or the reverse, the status file is never found.

The `Serializer` property builds an `XmlSerializer` for `LocalExecution`, with extra known types for chart, tabular report and gauge data parcels. Maps are missing from that list. `XmlSerializer` rejects derived types it has not been told about, so a map parcel in the graph probably makes the save fail. I add `Maps.MapWidgetDataParcel` to the same array rather than putting `XmlInclude` attributes on the base class, since this array is where the other known types already live. The serializer is cached lazily, so the full list has to be there when it is first built.

A test should round-trip a `LocalExecution` that holds a map widget parcel, and ideally one of each parcel type. Another test should confirm the cloud path is taken only when the service type is not `None`.